The geometry data that the anchor-bolt calculation fills in has two spacing lists with poor names. One is named with an unreadable string of letters, so nobody can tell what it holds. The other is called `BoltSpacings`, but it is filled from the column spacings, which misleads anyone reading the shear pitch selection or the bolt-count loop. Two intermediate shear results have the same unreadable kind of name. Each should get a name that says what it holds, so the Eurocode calculations can be read and checked without tracing every assignment. No results should change.

When the primary and secondary geometry objects are filled from the anchor-bolt data, two lists are built for each. The first, with the unclear name `LDHHJJFDALHILBDFOGNICLAPHFDHAKBOLPDC`, is filled from `ListSpaces` converted to millimetres. The second, `BoltSpacings`, is filled from `ListSpacesColumn`, and its loop bound comes from `GetBoltRowCount`. So the first list holds row spacings, and the list called `BoltSpacings` actually holds column spacings. In the shear calculation, `pitches` picks `BoltSpacings` when `ColumnRotated` is false and the unclear list otherwise. With the current names, that choice cannot be checked by reading it. The shear block also has `AKJHMMGHCDADOCDEOMEBIHKKMMHNHANICKCL`, which holds the alpha_b-based value, and `PHLLHNCDBIMPGLDEBJECPIFFPCMPNDIIOFNA`, which holds the minimum of that value and `FvRd`.

I will rename the lists to `RowSpacings` and `ColumnSpacings` after their sources, and the shear fields to `F2vbRd` and `BoltShearResistance`. I considered keeping the names and adding comments, but the names are used in several files, and a comment at one site does not help at the others. I also considered letting primary and secondary share one list instance to reduce duplication. I am not doing that, because the existing comment says each list gets its own values so that a change to one never affects the other. This stays a rename only. The loop bounds, the order of assignments and the mixed use of `ValueToMilli` and the fully qualified `BraveRex.Converters.Units.ValueToMilli` stay exactly as they are.

Every reader and writer of these members has to move to the new names. That includes the `pitches` selection, the bolt-count loop that steps through the column spacings and adds 2 while the position stays below the limit, and probably other files I still need to look at. The compiler will catch any reference I miss. Anything that serialises these members by name also needs a look, because stored data could depend on the old names.

Tests should pin down that results are unchanged. With `ColumnRotated` false, `p2` must come from the first column spacing, and when rotated it must come from the first row spacing. An empty list must still give 0. The count example in the comments must still give 6: limit 100, start 20, initial count 2 and spacings of 30, 30 and 30.